The code that loads and saves the modem settings file uses local names that make it hard to tell which phone number is which. "numphone" and "ownphone" look almost the same, and the archive loop calls each entry "phoneTest" as if it were a throwaway probe. Someone reading the load path could easily mix up the modem number with the user's own number when matching combo-box selections. Please give these values clear names. The saved file format, the read and write order, and what the dialog selects after loading must not change.

When the settings are read, the code reads the port name and then a string held in `numphone`, which is the modem number saved by WriteConfigFile. Next it reads a count of archived numbers. Each one is read into `phoneTest`, added to `Common.ArchiveOfPhones` if it is missing, and added to the `modemPhone`, `modemPhoneServer` and `ownPhone` combo boxes. After the 2G flag it reads a second string into `ownphone`. Both `modemPhone` and `modemPhoneServer` are matched against `numphone`, and `ownPhone` is matched against `ownphone`. When the settings are written, `numphone` takes the server box text if `_isServer` is set and the normal box text otherwise. `ownphone` is a temporary that holds `this.ownPhone.Text` and is written right away.

Nothing is broken at runtime. The problem is readability. `numphone` and `ownphone` differ by only a few letters, and `numphone` is meant to be "the modem's number". The existing comment about the server box has to spell that out because the name doesn't. `phoneTest` suggests a check rather than the archived phone number it really is. I'm renaming `numphone` to `modemNumber` and `ownphone` to `ownNumber` in the read path, and `phoneTest` to `phone`. In the write path I use `modemNumber` for the same value, so that reading and writing share vocabulary. I'll also update the comment that mentions `numphone`, otherwise it points at a name that no longer exists.

In the writer I drop the `ownphone` local and write `this.ownPhone.Text` directly. The local was used once, on the next line, and a separate name there only adds something else to keep in sync. I keep `modemNumber` as a local in the writer because it holds the result of the `_isServer` choice, and the comment above it explains that choice. I'm not renaming the form fields such as `modemPhone` and `ownPhone`. They are probably referenced from designer code and other handlers, and renaming them would reach past this file's logic.

The main risk in a rename like this is reordering or dropping a read or write. The file is a sequential binary stream, so one misplaced call would shift every later field. I keep every `ReadString` and `Write` call in its current position and change only the names. The matching logic also stays the same: the contains check, falling back to a default when the list is not empty, and otherwise clearing the selection with `SelectedIndex = -1`. The server box must still match against the single saved modem number, because only one modem number is stored.

A test should round-trip the settings. Save with `_isServer` both false and true, reload, and check three things: the same port is selected, `modemPhone` and `modemPhoneServer` select the saved modem number, and `ownPhone` selects the saved own number. A file saved before the rename should also load with the same selections as it did before, which confirms the byte layout is unchanged.